The Xamarin pages that call the SMS dependency service call ToString() again and again on values that are already strings. This affects Entry text, the values returned by OTPResult, ValidUsr, UpdatePwd and SMS, and the stored user name strings. The extra calls add noise and make the token-splitting loop and result handling hard to read. The pages should behave exactly as now, without the redundant conversions, so the logic is easier to follow and maintain.

In the OTP page, the loop that splits Entry_TokenNo.Text into a prefix (Result) and a numeric part (TokenNumber) calls ToString() on the Text property in every expression. Result and TokenNumber get ToString() again before they go to OTPResult, and Results gets it for DisplayAlert and for the binding context. All of these are already strings, so string.ToString() just returns the same instance. Dropping the calls changes no values. I keep Trim() wherever it is now, including the odd mix where the loop bound and the exit assignment use the trimmed length while Substring uses the untrimmed Text. Changing that would change behaviour, and this is meant as a cleanup only. I also leave MobileNo.ToString() as it is.

The null cases need care. ToString() on a null string throws, and so do Trim() and Substring. Removing the call in front of Trim() or Substring therefore keeps the same throw and the same catch path. Where the value is now passed straight to DisplayAlert or to OTPResult, a null no longer throws at that point. That is a small difference I accept. The same cleanup applies to the login, forgot-password, update-password and send-OTP pages, where results are compared to "Done", "Password Updated..." and "SMS message(s) sent" after Trim(). Tests should confirm that token splitting gives the same prefix and number, and that those comparisons still pass or fail as they do now.